Pets take the wrong collision damage when something hits them head-on: an impact against the contact normal gives a negative force, so it hurts less, or not at all, compared with the same blow from the other side. A hit should hurt by its magnitude, whatever its direction. The attack raycast should also really run once per frame, and a pet that resumes following its owner should keep the same spacing it gets when the owner is first set. The combat tests should cover the opposite-direction hit.

Today the collision handler passes `force * OnCollisionDamageCounter` into `OnHit`. The force is signed relative to the contact, so a car hitting the pet against the normal yields a negative amount. In `CollisionForce` a forward hit at speed 6 takes the pet from its start to 88, but the same hit with `-Vector3.forward` would not cost the same. Taking `Mathf.Abs(force)` makes damage depend only on strength. I keep the soft-hit threshold and the BigDynamic and forward multipliers as they are. The test should add the reversed hit right after the forward one and expect another 12 off (76). That pushes the later BigDynamic hit down to 64.

Two nearby fixes go in alongside. The attack raycast claims to repeat at most once per frame, but `Time.time - raycastTime > Time.deltaTime` skips the next frame even when frame times are steady, because one frame later the gap only equals `Time.deltaTime`. `Time.time > raycastTime` says "not yet this frame" exactly. Also, when the pet resumes following its owner, it currently calls `FollowTarget` with no radius, unlike the owner setter. It should pass the owner's max collider radius plus `PetRadius`, so the spacing matches.

In `TargetChoice` I set `Owner` on `s.WildPet` while `h` is disabled, then enable it again. This probably keeps the owner change from kicking off behaviour in `h` that the test doesn't mean to check. I should confirm which path that is. The test's comment should say the owned case is set up while disabled. The assertions on limb rerouting, the owner's victim, and aggression off stay unchanged.